In the test host's scene the mode pages (fun, level, rank) and the treasure box page are created as bare page objects. Their weapon-and-skin boards, picker toggles, per-box lists and the open button's animators are all missing. So showing one of these pages from the home page probably fails or logs errors. The host should build enough of each page that a home-page test can open all four pages in turn through the router, see each one become active, clear back to home, and finish with no errors logged.

Right now the canvas setup builds the router's page list by adding each page controller to a new child and taking its gameObject. Nothing is placed under those pages. A FunPatternPageCtrl, LevelPatternPageCtrl or RankPatternPageCtrl probably expects a weapon-and-skin board to be wired in. TreasureBoxPattenPage probably expects its containers, packs, selection states and red points, and the open button probably expects animators. When the router shows a page, its enable or refresh logic then probably hits empty or null references. The home-page test I want to write opens all four pages and asserts that no errors are logged, so the host has to supply these parts.

For the three mode pages I want one helper, Pack. It takes the page component, the name of the child the board hangs under, and the page's Duel.DuelType. The fun page's board sits under "Image SA", while level and rank use "SA". The fun page is DuelType.One, the others are Level and Rank. The helper adds a Pack.WeaponAndSkinPack named "WeaponAndSkinPack", sets its duelType, and fills four picker Toggles (1P weapon, 1P skin, 2P weapon, 2P skin). It also fills two board Animations, two WeaponPackViews and two SkinPackViews, one of each for the left side and one for the right. The helper looks the parent up with transform.Find, so I still need to check that "Image SA" and "SA" exist under each page by the time this runs. If they are missing, Find returns null and the board would not end up under the page. The helper returns page.gameObject so it drops straight into the existing list initializer, and the rest of the setup stays as it is: deactivating the pages and handing the list to the Router.

The treasure page needs a different shape. Its lists are indexed by BoxType (silver, gold), so each of "containers", "packs", "selectedStates" and "redPoints" gets two blank children. Those fields are probably not public, so I assign them through the existing Set reflection helper rather than making them public just for tests. The OpenTreasureBoxBtnCtrl's animators field gets three blanks: free, silver key and gold key. A small Blanks helper makes n empty children named name0, name1 and so on, which keeps them easy to find when debugging.

I am writing explicit per-page builders rather than one generic "fill every list field" routine. The counts carry meaning (two boxes, three animators, four pickers, two sides) that reflection can't infer, and the parent paths differ between pages. The cost is that a new page field will need a matching line here.

The test should boot with the tutorial done (Guide 3). It then calls showFunPatternPage, showLevelPatternPage, showRankPatternPage and showTreasurePage in turn. After each call it checks that the matching router.pages entry is active and that the home page's weapon effect is hidden, then calls clear and checks the effect is shown again. It ends with an assertion that nothing was logged as an error. That last check is what shows these builders are complete enough.